When a goblin scares off workers heading to an object, every worker sent there should be refunded, including when an inspector has raised the stage's worker count above one. We need this behaviour pinned by a test so it cannot silently regress.

The captive object's current stage normally needs a single worker, but its worker_count can be changed, as an inspector may do. The case I worry about is two workers sent to the same object, both on roads that pass the goblin, so that a scare hits both. The risk is that the refund path counts one worker per object, not each worker actually dispatched, so food comes back short. No production code changes here; I am writing a test that locks in the behaviour I expect.

In the test I set worker_count to 2 on the captive's current stage, wait 42 ticks, and click captive twice. food_text should then read "40". After 3 more ticks the goblin should have scared both workers, and food_text should read "60", a refund of 20 that covers both workers. I also assert that the session's errors stay empty, so a refund that throws partway through also fails the test.